The baseline scheduler no longer builds against the current shared common and baseline client libraries. The constants are now exposed differently, the logger namespace it imports is no longer needed, and the baseline configuration and the pending-reboot/logout update call have new parameter names and meanings. The scheduler should compile again and keep its intent for each trigger: periodic and startup processing, user-logon processing, and clearing of pending states. Also, after a reboot, baselines waiting for a logout are still left pending even though a reboot ends the session. They should be marked succeeded too.

The scheduler builds a BaselineConfiguration in three places and passes it to ProcessExistingBaselinesAsync. It also calls UpdatePendingRebootAndLogoutToSuccessAsync twice. Today those calls use argument names such as isComputerPolicyEnabled, shouldApplyUserOnLogonPolicy, winFormRequired, isReboot and throwIfFailed. The file also imports EvviNo.Hub.Common.Constants as a namespace and EvviNo.Hub.Common.Logger. Constants is now a type and not a namespace, so the import has to become a static import. BaselineSampleSource is probably reached through that type. The Logger import appears to be unused here, since logging goes through Microsoft.Extensions.Logging, so I drop it. A sibling command handler makes the same switch to a static import, which fits this reading.

The BaselineConfiguration constructor now takes reapply, forceReapply, isActiveUserSession, onlyApplyUserSession, isBaselineNoUserFeatureEnabled and isBaselineViaDsmFeatureEnabled. Renaming arguments blindly isn't enough. I have to map meaning. In the two scheduled paths, computer policy was on, user policy off, and the session flag came from IsActiveUserSessionAsync. That maps to reapply true, forceReapply false, isActiveUserSession taken from the helper, and onlyApplyUserSession false. The logon path only applied user-on-logon policy, with both policy flags off. That maps to reapply false, forceReapply false, isActiveUserSession true and onlyApplyUserSession true. I update the comment there so it describes the new flags. For the two feature flags I pass true in all three places, which matches the true values previously given to winFormRequired and ignoreLogoutBaselineIntervalPassed. I should still check the library to see whether these should come from real feature-flag lookups rather than constants.

The update call now takes checkReboot, checkLogout and baselineProcessSource. The old pair was one isReboot switch plus a throwIfFailed flag. For the reboot path I pass checkReboot true and checkLogout true, because a reboot also ends any session that a logout-pending baseline was waiting on. Leaving those baselines pending after a restart is the functional gap, and the summary comment should say so. The logout path gets checkReboot false and checkLogout true. The source strings stay ApplyBaselinesPendingReboot and ApplyBaselinesPendingLogout, now passed as baselineProcessSource.

One difference deserves a look. throwIfFailed was true in both calls, and the new signature has no such argument. I need to check whether the client still throws on failure or now swallows it. Callers of UpdatePendingRebootBaselinesAsync and UpdatePendingLogoutBaselinesAsync may depend on an exception to trigger retry or logging. If the behaviour has changed, those callers need adjusting separately.

Other files need the same work. Another command handler moves to the static Constants import and the renamed command-type enum. Enrollment, profile installer and app handling code also need namespace or alias fixes against the same library update. I keep this file to the API adaptation and the reboot/logout semantics.

Tests should pin down the configuration passed in each path. On the scheduled paths, reapply should be true, onlyApplyUserSession false, and isActiveUserSession should mirror the helper result in both its true and false cases. On the logon path, onlyApplyUserSession and isActiveUserSession should be true and reapply false. For the update calls, the reboot path should pass both check flags true with the reboot source string, and the logout path should pass checkReboot false and checkLogout true with the logout source string. A mocked baselineClient is enough to verify these arguments.